The spec-sheet estimate for 0–60 time and top speed keeps its wheel power in a variable named `hp`. That reads as horsepower, but the value is in watts: `powerW` times a 0.92 drivetrain efficiency. A reader can easily misjudge the units in the formulas. Please give it a name that says what it holds. The computed figures must not change.

The estimator sets `hp` to `s.powerW * 0.92f` and trails it with a "wheel power" comment. It then uses the value in two places. In the 0–60 formula, `hp / s.mass` is the power-to-weight term. In the top-speed bisection, `hp > drag * mid` compares wheel power with drag power. Both uses need watts. The name `hp` suggests horsepower, which would be off by a factor of about 746 if anyone took it at face value. The units are right; only the name misleads. I'll rename it `wheelPower`. That makes the trailing comment redundant, so I'll drop it rather than keep a second place that states the meaning.

This is part of a wider tidy-up. In the motor-force code, `tWheelLimit`, `tPowerLimit` and `tMax` hold forces at the contact patch, not torques, and they become `fTorqueLimit`, `fPowerLimit` and `fMax`. The local here has only three uses: its declaration, the 0–60 line and the bisection loop. No other changes are needed. I won't touch the 0.6 factor, the 60 iterations or the rpm cap on `topMs`. Since the rename changes no values, a test should pin the current zero60 and topMs outputs for one fixed spec and confirm they stay identical afterwards.